Tests that need a returning player with extra saved settings, such as work days or alarm hours, cannot set them up today. Play.Returning writes its prefs and boots the host straight away, leaving no point to add keys before the game reads them. Tests need to set such state before the game starts.

Today Play.Returning does everything in one go. It points PlayerPrefs.FilePath at a fresh file from Boot.NewPrefs and writes the tutorial log, an empty item pool, the gadget pool, money and gems. It saves, then calls Host.Boot. A schedule test wants to add keys like WeekDays, RangeTimeIndex and the DayTimeData entries on top of that returning-player baseline. By the time the caller gets control, the game has already booted and probably read its prefs.

I'll split the body: Prefs writes and saves the baseline, and Returning calls Prefs and then Host.Boot. That keeps every existing caller's behaviour and avoids copying the prefs setup into each test file. I'd rather not add a flag or callback parameter to Returning. After Prefs, tests set their extra keys and boot the host themselves. The schedule test that sets work hours and then checks the alarm days is the one to pin this down.